Wherever the code creates a new geodatabase field (the distance and transmissivity fields on the well layer, and the raster-matched field in the ArcGIS utilities class), it builds a FieldClass and then converts it to IFieldEdit with an "as" cast. The cast is redundant and draws compiler and IDE warnings, and an "as" conversion would hide a failure as a null reference instead of a compile error. Please tidy this up so field creation reads cleanly and warning-free, with no change to which fields are created or how they are defined.

The well-layer routine takes the FeatureClass from pWellLayer and, for each of rdist, bdist, totdist, trans and harm_trans, checks whether FindField returns -1. If the field is missing, it creates a field object through new ESRI.ArcGIS.Geodatabase.FieldClass() followed by "as IFieldEdit", then sets the Name, sets Type to esriFieldTypeDouble and sets Precision to 10 before the field is added. The same construct-then-"as" pattern appears in ArcGIS_utils, where pEditField is created to match the raster's data type.

The problem is only the form. FieldClass is the interop class for the Field coclass, and it probably implements IFieldEdit directly, so assigning a new FieldClass to an IFieldEdit variable is already an implicit reference conversion. The "as" does nothing useful. It also has a quiet drawback: if the class ever stopped implementing the interface, "as" would yield null and the first property set would fail at run time with a NullReferenceException. Without the cast, the compiler checks the conversion.

I could declare the variables as FieldClass, or use var, or switch to an explicit (IFieldEdit) cast. An explicit cast is just as redundant. var or FieldClass would change the static type, and the later property sets and the call that adds the field are written against the interface, so that would be harder to read. Keeping IFieldEdit as the declared type and only dropping the cast leaves the rest of each block untouched, so all five blocks here and the one in ArcGIS_utils get the same one-line edit.

At run time the behaviour should be the same. The object is the same COM wrapper, and the conversion to the interface goes through the same interop path the "as" used. The FindField guards stay exactly as they are, so a layer that already has some of these fields still skips them and only gets the missing ones. The ArcGIS_utils block sets Name_2 rather than Name; that is a separate matter and I leave it alone. I should still search the rest of the project for other "new FieldClass() as IFieldEdit" uses, or similar casts on other interop classes, and clean them up the same way for consistency.

There is little behaviour to test, but the build should compile cleanly without the redundant-cast warnings at these places. A quick check against a well layer that lacks these fields should show rdist, bdist, totdist, trans and harm_trans are added as doubles with precision 10. Running it again on that layer should add nothing, which confirms the FindField guards still work. The raster utility should still produce its field with the expected name.